In the e-invoice composer, amounts typed without decimals (a line's price, total or management number such as "7") go into the XML exactly as typed, and the user must copy each line's total into its VAT summary's taxable amount by hand. FatturePA expects amounts with two decimals, so these invoices risk rejection, and the retyping is slow and easy to get wrong. Amount fields should take on two decimals when the user leaves them, and a line's total should fill its summary's taxable amount. This should work the same in both composers, FatturePA and zFatturePA.

Today the test of the composer avoids the problem rather than covering it. For each of the two invoice rows it types the price as "100.00" or "150.00", the line total into TextBox165, and the same total again into TextBox181, the summary's taxable amount. It never types a bare integer, and it never checks a line's management data. A user who types "100" or "7" gets that text straight into the XML, and has to type the taxable amount a second time for every summary.

The cause is that the amount boxes have no handlers of their own. They are plain text boxes, and nothing normalises their contents or links a line's total to its summary. The optional sections already share their logic through FatturePA's Shared Sezione member. The amounts, though, need handlers bound by Handles clauses on each form's own controls. So I will add an Importo_Leave handler to both FatturePA and zFatturePA, for TextBox163, 164, 165, 169, 177 and 180, which runs the text through NumeroConDecimali. I will also add a TextChanged handler on TextBox165 that mirrors the line total into TextBox181. The header comments of both partial files need rewording, because they now describe more than the optional sections.

I format on Leave and not on TextChanged. Rewriting the text on every keystroke would fight the user while typing: "1" would become "1.00" before the second digit arrives. The mirror is different. It has to follow every change of the total, including one made in code, so it sits on TextChanged. It copies the value straight across, because a line's rate is the rate of the summary it is entered with. The test pairs one summary with each line and adds them together through Button12. I still need to check that leaving the price box TextBox162 computes the line total into TextBox165. It is not in my Leave list, and the test relies on it to reach 300.00 and the 416.00 taxable amount. If it does, the mirror carries the total on from there. I also want to look at what NumeroConDecimali returns for an empty box, since leaving a blank field must not produce a stray value.

The test has to simulate leaving a box. Setting Text alone never raises Leave, and moving real focus between controls of a form driven from a test is unreliable. So I will add a small helper, Lascia, that sets the text and then calls the protected Control.OnLeave through reflection. This raises exactly the event the user would raise, and it reaches the handlers bound by Handles.

In the invoice flow, the row loop shrinks to a description, quantity, unit, rate and nature, with the price given as "100" and "150" and then left. The explicit writes to TextBox165 and TextBox181 go away, so the computed values are what get tested. Sezioni gains a management datum on the first line. It ticks CheckBox23, sets ComboBox23 to "LOTTO", leaves TextBox169 with "7" and clicks Button11. That click adds one more "Dati Inseriti." to the expected sequence of messages, ahead of the save prompt.

The test should pin down several things in the generated file. It should contain "<AltriDatiGestionali><TipoDato>LOTTO</TipoDato><RiferimentoNumero>7.00</RiferimentoNumero></AltriDatiGestionali>", which proves the formatting on leave. "<PrezzoTotale>300.00</PrezzoTotale>" and "<ImponibileImporto>416.00</ImponibileImporto><Imposta>91.52</Imposta>" should still appear, now reached only through the computed totals and the mirror. The message list should carry five "Dati Inseriti." entries, and Error.log should still be absent.